Saving an office attachment after changing its office fails. The update statement for a modified T_OFFICEATTACH row has an empty SET clause, so the row cannot be updated. Moving an operator to another office should leave them linked to the new office only.

For modified rows, the DAO builds "UPDATE T_OFFICEATTACH SET  WHERE OPERATORID=@OPERATORID AND OFFICEID=@OFFICEID". The SET clause is empty, which is invalid SQL, so the update cannot work. T_OFFICEATTACH holds only the two key columns, so there is no non-key column to put in SET. That is probably why the statement came out empty. The only change that can happen is to the keys themselves. So the SET clause has to assign OPERATORID and OFFICEID, and the WHERE clause has to find the row by its old values.

I'll keep @OPERATORID and @OFFICEID for the new values and add @_OPERATORID and @_OFFICEID for the WHERE clause, which makes four ParamFields. All four map to the same column names. I still need to check that ExecuteNonQuery fills the underscore parameters from the row's Original version for modified rows. If it doesn't, the WHERE clause would match on the new key and update nothing. The test should insert an operator in office A, change the row to office B, call updateEntity, and then assert that a lookup by (P, A) returns no rows and a lookup by (P, B) returns exactly one.